Each time an ARBITRAGE cross-DLL message arrives, the handler builds a fresh "期现套利" main view and adds it as another page. Repeated jumps pile up duplicate pages and throw away the user's state. Repeat messages should bring back the same page.

In the ARBITRAGE case the handler creates a new ArbMainVw, calls InitGui, and passes it to AppLayoutManager.AddPageView under the caption "期现套利". It then calls OpenPage with that caption. Nothing keeps the view, so every message registers another page with the same caption. Lookup by caption then becomes ambiguous, resources are wasted, and anything the user did in the earlier view is lost. I'll store the view in a field, vw_arb, and only build it, initialise it and add the page when the field is still null. OpenPage still runs on every message, so later jumps simply show the existing page.

The field has to be declared on the class, and I assume this handler runs on the UI thread. If it doesn't, a null check with no lock could race. One thing needs a look: if the user can close the page, vw_arb would point at a disposed view and should be reset to null. A test should send the message twice and check that AddPageView is called once and OpenPage twice.